In the web request protos (rank, single rank, quick login), the local that holds the pooled request-parameter dictionary is named `dir`, which reads like "directory". Rename it to something that says "dictionary", the same way in each proto, so the request-building code reads clearly. Behaviour stays the same.

In RankProto.Send the code takes a Dictionary<string, object> from GameEntry.Pool, clears it, and fills in courseType, gameType, levelId, limit, and musicId only when MusicId is nonzero. It then passes the dictionary to GameEntry.Http.SendData. The local holding it is called `dir`, which suggests a directory or a direction, not request parameters. RankSingleProto and QuickLoginProto use the same pattern and the same name, so I'll rename it to `dic` in all three. That keeps them consistent, and the next proto written by copying one of them gets the clearer name.

This is a rename only. The Clear call, the keys, the MusicId condition and the arguments to SendData and SendDataNoneBlocking all stay as they are, and the comments don't mention the variable, so they can stay. Other protos probably share this pattern and are worth a quick search for `dir`. A test doesn't need anything new, but the existing checks still apply: the pooled dictionary is cleared before filling, and the musicId key is left out when MusicId is zero.